After a failed word-database update, the next launch uses the cached word list, but the stored per-character word counts still come from the bundled resource. The list built from the cache then disagrees with its own data. On a launch with no update, the counts should match the cached words.

When no update is needed, this path parses the cached JSON from ZPlayerPrefs "setWord", calls loadMng.Receiver(), and then ListMake. ListMake reads the setWordCnt counts in PlayerPrefs, not the lengths in the JSON. The comment here assumes those counts were stored together with the cache. That stops being true when an update fails: the fallback writes the bundled resource's counts and leaves the older cached JSON in place. From then on the counts describe different data. They are probably too big or too small for the cached arrays, which can index past the end or skip words.

The simplest fix is to derive the counts again from the cached JSON every time, for Chara2 through Chara5, as each array's Count minus 1. That keeps the convention ListMake probably expects. Another option is to make the failed-update path write matching counts, but that leaves this path trusting state that can drift. Recomputing here always holds. A test should force a failed update, restart without an update, and check that setWordCnt2 equals json["Chara2"].Count - 1.